View models cannot build an async two-way property today. The types exist and accept values written to Value, but nothing handles those values, calls an async setter, reads an async getter back, or shows values arriving from the source. A view model should be able to create one named after one of its own properties, with an async getter and setter, an optional equality comparer and an optional coercer, and have it behave like the synchronous two-way property. Writes must be handled one at a time, in the order they were written, so that a slow save is never overtaken by a later one.

Both async forms already hold what they need: a subject of incoming values (`_incomingValue`) fed by the `Value` setter, a lazy exceptions subject, a `_settingValue` flag and the `_valueToDisplay` field. Nothing subscribes to the incoming subject, though, so a written value goes nowhere, and there is no constructor that takes the view model, the source observable, the getter and setter, and the property name. The synchronous `TwoWayProperty` is getting the same kind of constructor. I want the async classes to follow it closely, so both families act the same and the rules only need explaining once.

I can't copy the synchronous `Subscribe` body as it is. An async lambda passed to `Subscribe` becomes fire-and-forget. Two quick writes would then start two setters at once, and whichever finished last would win, which may not be the value written last. So I map each incoming value to `Observable.FromAsync(() => Write(v))` and `Concat` the results. Each write then starts only after the previous one has finished, in arrival order. `Write` catches every exception and sends it to `_thrownExceptions`. Because of that, a failing setter or getter never ends the `Concat` chain, and later writes still run.

Inside `Write` I take the same steps as the synchronous version. I coerce the value, compare it with what is displayed, and call the setter only if it differs. While the setter runs, `_settingValue` is set so that the source observable's echo of our own write, filtered by `Where(_ => !_settingValue)`, is not shown. Afterwards I display the getter's result, or the written value if there is no getter. The getter still runs even when the setter was skipped, as in the sync form. `_settingValue` is cleared in `finally`, so a throwing setter does not leave source updates blocked. In the two-type form the view's `TProperty` is converted with `fromProperty` before coercion. The comparison is made against `fromProperty(_valueToDisplay)`, and `Display` converts back with `toProperty`. `Display` raises `PropertyChanged` for `Value` and calls `viewModel.NotifyOfPropertyChange` with the owning property's name. I still need to check that `NotifyOfPropertyChange` can be reached from here.

Awaiting with `ConfigureAwait(false)` means `Display` can run on a thread-pool thread, so `PropertyChanged` may be raised off the UI thread. I need to check how the bindings and `NotifyOfPropertyChange` deal with that before settling on it. Source errors go to the exceptions subject too, through the error handler of the source subscription.

For naming, I add a static `AsyncTwoWayProperty` class with two `Create` overloads, matching the factories added for the option-list properties. Each takes an expression selecting the view model property and wraps `property.GetPropertyName()` in a `Lazy<string>`, so the expression is read only when the first notification needs the name. The factories ask for a getter and setter, while the constructors accept null. This needs the `System.Linq.Expressions` and `System.Reactive.Linq` usings. The `EvsaLix.UI.Validation` using is probably no longer used here, so I drop it.

Tests should pin down several things. With a setter that completes out of order, a second write does not start before the first finishes, and the last written value is the one shown. A coerced value equal to the displayed one never reaches the setter, but the getter's value is still shown. A source value raised during the setter is not displayed, and one raised afterwards is. A throwing setter or getter reports on the exceptions stream and does not stop later writes. Each display raises `PropertyChanged` for `Value` and notifies the view model under the selected property's name. The two-type form should also show that `fromProperty` and `toProperty` are applied in the right places.